The report settings classes now have descriptive names, but Excel export dispatch still expects the old "AspeClient.sesNNN" strings in the Trida_sestavy column. When a user runs one of these reports with export turned on, nothing happens, because no branch matches. Several exporter guards are also wrong: some use a "QuareNia." prefix and one has no namespace at all, so they show the no-data message even when data exists. Every report that names its class in Trida_sestavy should reach its Excel export again, and the exporter should accept the data.

This dispatch routine reads the settings table. It checks that NastaveniSestavy exists, has rows and has a Trida_sestavy column. Then it compares the first row's Trida_sestavy against a string literal such as "AspeClient.ses099", "AspeClient.ses025" or "AspeClient.ses144". When one matches, it copies the table into TabulkaNastaveni and calls the right TiskyExcel.ExportExcel method. The value in Trida_sestavy is probably the full type name of the report setup class. After the classes were renamed to descriptive names, none of these literals match any more. The branches fall through and the user gets no export and no error.

The fix is to bring every literal in line with the new class names. Each ses number maps to its own class: 099 to HistoryCerpaniXlsReport, 098 to RecapTeldarelCerpaniReport, 025 to CostRecapReport, 024 to MonthlyDrawdownReport, and so on. The "AspeClient." prefix stays. I considered comparing against the type's full name taken from the class itself, which would stop this from drifting again. But every comparison here and in the exporters is a plain string check on a DataTable value. Changing that pattern would widen the change across many files. Keeping the literals keeps this a pure rename. I'll leave the "// ses025"-style comments alone, because they are the only link back to the old report numbers.

Some classes are checked in more than one place, and I need to catch all of them. ses025 appears three times: the first-block branch, the branch for Typ_sestavy 11, and the branch gated on exportXLS. All three must become CostRecapReport, or one path stays dead. The ses024 check near the end uses Trim() and also gates on Typ_sestavy 5 and cerpat_zapocitatelne. Only the class name changes there. The other extra conditions stay as they are: ses098's TiskNaPapir check, ExportXLS on ses052, exportXLS on ses017 and ses110, and Typ_sestavy == 1 on ses106. The ses106 branch and the ses024 check have no Rows.Count guard, unlike the others. I'm not touching that in this rename.

The exporters repeat the same check on ds.Tables["Parametry"], so matching dispatch alone isn't enough. A matched branch would open the exporter, and the exporter would still refuse. The history, TELDAREL recap, cost recap, character-by-phase and change-overview exporters all need their literals updated the same way. Some guards were already broken. The object items recap and unconfirmed quantity exporters compare against "QuareNia."-prefixed names, and the Seldaro exporter compares against a bare "SeldaroBudgetReport". Those never matched what dispatch matches, so they get the "AspeClient." prefix too. Comments that quote the class name should follow, so they don't mislead.

Other files that write or read Trida_sestavy still need a look. That includes whatever fills the settings table, any print paths, and any saved settings that might hold old sesNNN values. If stored values can carry the old names, those reports will stop routing, and that would need a migration or a fallback. I don't know yet whether that is the case.

A test should build a settings table for each renamed class, with the gating flags each branch needs. It should check that the expected ExportExcel method is chosen, and that the exporter's own guard accepts a matching dataset with rows. It should also confirm the old "AspeClient.sesNNN" values no longer route anywhere. For ses025, all three routes need their own case: Typ_sestavy 11, exportXLS, and the first block.